Some of the code in GiftManager is harder to read than it needs to be. A local `go` is declared but never used. The achievement callback takes a parameter with the vague name `mstr`. When dressing a fashion item, the flag is named `isContaint`, which is misspelled and does not say what it means. Clean these up without changing any behaviour.

In the gift setup method, `GameObject go = null;` sits just before the block for gift id "30000824934016" that adds outfits. As far as I can tell, nothing in that method reads or assigns `go`, so it is dead and probably draws an unused-variable warning. I still need to check the rest of that method body before deleting it. `saveAchievementCallback(string mstr)` adds the string to `Global.CurrentRole.achievements` as both key and value when the key is missing. I'll rename the parameter to `achievementId`. The callback is probably wired up by reference, not by named arguments, so callers should not be affected, but I'll confirm that.

In the dress method, `isContaint` holds whether `HoldEntitys` already has an entry for `MUiFashion.Type`. I'll call it `slotTaken`, since that is what it checks. The negated check and the `Add` stay the same. All of this is renaming and one dead-declaration removal, so behaviour is unchanged. A test only needs to confirm the file still compiles and that achievements and held entities get added exactly as before.